The chef's ×10 level-up ignores the chef price discount on its first level. The label and the charge come to the undiscounted current price plus nine discounted ones, even though a single level-up is discounted. A player who saved exactly the advertised discounted total is overcharged or blocked. The boss cook timer also misbehaves. It counts nominal ticks instead of real time, so it drifts when frames run long. A dish cleared just before time runs out can still be lost while its reward is pending. I want the cooking tests to pin both fixes.

Today `GetMultiLvUpPrice` in `CharMgr` starts its sum from `CurCPrice` as stored and applies the `TPriceMgr` percentage only to the later terms. The existing test can't catch this. It reads `lblLvUp10`, presses ×10, and checks that `UseMoney` grew by the label's amount, so label and charge agree even when both are wrong. I will make every term discounted. In the test I set `GamePrestige` to 100 and buy prestige item 3, which is the chef price discount. Then I compute the expected cost independently: ten iterations from level 4, each adding the discounted price and stepping it with `CalcOrgCPrice`. I assert the label matches. Then I give the player exactly that money, press ×10, expect level 14 and check that `GameMoney` is zero. An exact budget proves the charge equals the shown price, and that the button is enabled when the player can afford it. That matters because availability for ×10/×100 is being tied to those totals too. The skill test gets the same treatment with `SPriceMgr` and `MulPrice`.

For the boss, `UpdateBossTime` subtracts 0.04 per tick whatever time really passed. It also keeps counting after `CookLeftHP` reaches zero, while the dish waits for its reward. I will measure `Time.time` between ticks and subtract the real elapsed time. I will also hold the timer while HP is zero. The old test comment explained the 40 s wait in terms of the nominal tick. With real time, the plain claim is that an untouched 30 s bar runs out within 40 s, so the comment changes but the assertions stay.

The new scenario is on level 20, right after the bar reads "30.00". I wait 29.85 s and set `CookLeftHP` to 1. One tap clears the dish with the bar near empty, then I wait a second. The level must be 21 and the retry button must stay hidden. That proves the cleared dish won, and the timeout didn't fire during the reward wait. Finally `ExceptionCount` must stay zero.